Haptic feedback on click and enter always goes to the left controller whenever it reports a trigger value, even when the right hand is the one pulling the trigger. Haptics should go to the hand whose trigger is pulled further, and to the left hand on a tie.

Today GetActiveDevice returns deviceLeft as soon as its TryGetFeatureValue for CommonUsages.trigger succeeds. It throws the value away, so a connected left controller always wins. A right-handed click therefore buzzes the wrong hand. I thought about returning the first device whose trigger is above some threshold. But hover-enter haptics fire with no trigger pulled, and there is no threshold in the code to choose from. Comparing the two values handles both cases. I read the right trigger first and keep whether it reports. I return left when it reports and either right does not report or leftTrigger is greater than or equal to rightTrigger. Otherwise I return right when it reports. The tie case keeps today's behaviour for a hover with both triggers at rest. The doc comment needs rewriting to match.

The existing test stays as it is and covers the tie. I rename it and extend it: after the first click, set left.trigger to 0.1 and right.trigger to 1, then click again. The test should check that left's impulse count stays at 2 and that right gets exactly the 0.9/0.1 click impulse.